The test suites each carry their own copy of the rule for "who is alive": an active person on layer 8 (men) or layer 9 (women). The tutorial tests and the play scene tests each have a private helper for it, and the play-end tests write the same filter out inline twice. If the definition ever changes, every copy has to be found and fixed alike, and one that is missed will quietly count the wrong people. The tests should share one definition of the living that they all use.

Right now the tutorial tests have a private static Living() that filters HGManager.current.getHG to objects that are activeInHierarchy and on layer 8 or 9. The play scene tests have an identical private helper. The play-end tests repeat the same lambda inline in two foreach loops that kill people down to a count. The code is the same everywhere. The cost is the duplication: four places encode what counts as a living man or woman, and they could drift apart.

The Play static class already holds the shared test plumbing: starting a scene, Run, and the tap conversion. So I'll move the one definition there as a public static Living(), with a short doc comment naming the layers. I could have made a common base class for the test classes instead, but the tests are separate classes, and some already call Play.Run, so a static on Play fits the existing pattern and needs no new inheritance. Play needs System.Collections.Generic for List<HG>. Once the tutorial file drops its helper, it no longer uses anything from that namespace, so the using can go there. Whether the play scene file still needs it for other code is something I still need to check.

The filter stays exactly the same, activeInHierarchy and not activeSelf, and layers 8 and 9 only, so that ghosts on layer 13 stay excluded. Each call still returns a fresh list. That matters in the play-end loops, which call Die() while iterating. They loop over the returned copy, not getHG itself. No new test is needed; the existing tests passing unchanged is the check that the behaviour is the same.